The 0x43 run-state reply is parsed wrongly. The parser treats the data flag byte as a byte count for the run-state section. A flag of 00 therefore yields an empty run state, and other flag values cut it short without any error. The run state should be read the way the alarm reply is read: pack count first, then the statuses.

Right now the 0x43 parser stores rep[0] in DATA_FLAG. It also reuses that same byte as num and passes rep.Skip(1).Take(num) to _Collect_RUNSTATE_List. The flag is not a length, so a reply of 00 02 01 03 hands the collector nothing: Take(0) is empty, and the two pack statuses are lost with no error. Any other flag value smaller than the rest of the reply cuts the data off at an arbitrary point. The run-state section already carries its own pack count as its first byte, the same layout the alarm reply uses, so the collector should get everything after byte 0 and rely on that count.

I could keep a length check, but the flag is the wrong source for one. If a truncation guard is needed, it should come from the pack count inside _Collect_RUNSTATE_List, and I still need to check how that handles a short reply. A test should parse 00020103 and assert that _Runstate.No_CHG_DISCH_status_list[1] is 3, which shows that a zero flag no longer empties the list.